In the combo box's owner-draw routine, one local flag is named in Portuguese ("fechado"). Everything else in the code and its comments is in English. A reader has to translate it to follow the indent and selection-pill logic. The flag should get an English name that says it refers to the closed part of the control. Rendering should not change at all.

The draw handler computes a boolean from e.State, true when the DrawItemState.ComboBoxEdit bit is set. The comment above it explains that this flag marks the closed part of the control and not a popup row. The flag is used twice. It suppresses the FillHover pill and accent bar, together with the selected and e.Index >= 0 checks. It also picks a text indent of 6 units instead of 14 through DpiScale.Scale. The only problem is the name "fechado", which stands alone in otherwise English code. I'll rename it to closedPart to match the wording in the comment. Something like isEditPortion would echo the enum but not the comment.

This is a pure rename with both usages updated. The conditions, the indent values and the pill inflation stay exactly as they are, so behavior is identical. No other file changes, and since the variable is local nothing outside this method can refer to it. No new test is needed. Any existing rendering checks for the closed and popup states should still pass unchanged.